Today some requests can read files they should not. The equipment web service builds a path to a realtime XML file from the equipment id it is given and reads whatever that path resolves to. The backup download handler sends any file named in its FilePath query string, even to someone who is not signed in. Reads should stay inside their intended folders, and backups should go only to signed-in users.

Two service methods join the caller's id into a path under XMLData\REALTIME and pass it to ReadXml: the one taking EquipmentMasterId and GetUpdatedXYPlot. An id with directory parts can resolve outside that folder. The class already has IsWithinFolder, which compares full paths with a trailing separator, so a sibling folder whose name starts with the same prefix does not match. I'll call it on the resolved path before reading. On a mismatch I return null, which callers probably already handle, since the first method seems to end up with no data when the file is missing. I still need to confirm that for GetUpdatedXYPlot.

DownloadFile streams the file named in FilePath with no checks at all. I'd rather reuse the existing helper than write a second path check, so I'll change it from private to internal. That only works if the handler is built in the same assembly, which I still need to check. The allowed folder is the BackupLocalPath that ApplicationSetup_ListData returns, the same folder the Backup page writes to. The handler also has to require a UserId in session, which means it must implement IRequiresSessionState. Otherwise Session is unavailable and every request fails. Anything refused gets a 403. The backup test should keep the signed-in download working, then sign out and confirm the same URL no longer returns the file's contents.